The direction argument passed to the workbook sync calls is named inconsistently across the spreadsheet UI. Several spellings mean the same side. Both call sites here should use the agreed names, so the code builds and every transfer reads the settings from the correct side.

There are two places in this file where the scenario's settings are pushed into the workbooks. One is the revert path after the snapshot's sheets and AdvancedSettings are copied back. The other runs after workbooks are opened, whether or not any of them failed. Both currently pass WorkbookSync.Source.ScheduleDefinition. The comment at the revert path says the transfer reads the updated schedule definition, so in both cases the model side is the source. With the direction names being consolidated, that meaning should map to the model-side name. It should not map to the name used for reading back from a workbook, which replaces Excel, Spreadsheet and Scenario elsewhere.

I only change the direction argument. The ordering stays the same: the revert path still transfers after the settings assignment, and the transfer after opening still runs before the couldntOpenFiles check. Any other file still using the old names probably needs the same mapping. A test should check that after a revert, the workbook cells match the snapshot's settings and are not overwritten by stale sheet contents.